The UStream video source no longer lines up with the shared data-source framework the rest of the project uses. It still registers under the old connector attribute and returns and builds the old request, cache-converter and item types, and it resolves the widget that holds the UStream API key through an outdated reference. The stream parser also wraps each item in a throwaway pair before extracting it. The source should register and behave like the other connectors: same "VideoNew", 4, "UStream" registration, same caching by URL hash, same parsed list of videos.

Right now `VideoUStreamDataSource` is tagged with `ON("VideoNew", 4, "UStream")` and derives from `YPL<TCL>`. `RKN` and `CreateRequest` hand back a `TCL`, and the request is an `RWL<ParsedList<ILN>, string, string>`. The static `Cache` is an `HTL<string, string>` whose converter delegate points at `QAL.Q` and whose file path sits under `JEL.Current.BaseDir`. In the constructor path that looks up the API key, the visual root's children are searched for `g.Widget == ASL.J`. These are the references that need to move to the framework's current names so this connector registers and builds requests the same way its siblings do.

My fix is mostly substitution with the meaning kept intact. The attribute becomes `DataConnector` with the same three arguments. The generic argument and the return types of `RKN` and `CreateRequest` become `Pelvedor.IDataSource`. The request object becomes `GenericDataSource<ParsedList<BIK>, string, string>`, with `BIK` as the item type in place of `ILN`. The cache converter becomes `NEWSDataConnector.Process` and the base directory comes from `CacheObj.Current.BaseDir`. The widget comparison becomes `OJK.N(10699)`. It is unclear from the name alone what that lookup returns, so I still need to confirm it resolves to the same widget identity the old reference did. Otherwise `element` stays null, `isException` gets set, and the API key is never read.

I'm keeping the rest of `CreateRequest` deliberately unchanged. The cache key and the "-j.dat" filename still come from `((object)Q).GetHashCode()`, the "intruction.txt" name stays as it is, and `ParseHandler` and `ParseDataAsListDelegate` are still wired to `ParseStreams` and `GetDataList`, now typed on `BIK`. Early return of null for an empty URL also stays. The existing comment about hash collisions describes behaviour I am not touching.

In `ParseStreams`, each element currently gets wrapped in a `PL<XElement, ILN>` and is then unwrapped through `.video`. The pair adds nothing: the XElement half is never used afterwards. Rather than just retyping the pair to `BIK`, I'll select `(BIK)new USVideo(item)` directly and call `ToList()`. This depends on `USVideo` being assignable to `BIK`, which I need to check, because the cast only compiles if that relationship holds. The choice between `stream` elements and the plain children when there are no `stream` elements (`stream.Count < 1`) is left as it is. So is returning null for empty input.

Two namespace imports, `Pelvedor.StaticResources` and `Java.Nio.FileNio`, look unused once the old references go. I'll drop them, but only after confirming nothing else in the file still needs them. Elsewhere, anything that relies on this connector returning a `TCL`, or that consumes `ParsedList<ILN>` from it, probably needs a look. The consumers would typically go through the base type, though, so I don't expect other files to need edits.

A test should check three things. First, the source is discovered under "VideoNew", 4, "UStream". Second, `RKN` for an item with a "Url" yields an `IDataSource` whose cache key and "-j.dat" filename come from the URL's hash code. Third, `ParseStreams` returns one `BIK` per `stream` element when such elements exist, falls back to all children when there are none, and returns null for empty input. A separate case should check that the API key is picked up when the widget matching `OJK.N(10699)` is present with a non-empty "ApiKey".